The E3 spawn-snapshot test only checks that the object is created, that its aspects start, and that it is registered by net id. If spawning logs an error on the way, the test still passes and the fault goes unnoticed. The test should also fail when the spawn logs any error.

SpawnSnapshotRegistersTheObjectWithItsAspects calls MatchWorld.Spawn with net id 7 and a snapshot writer, then asserts on the registered object in mode.ObjectsContainer. Nothing watches the log while the spawn runs. A spawn can log an error, for example while reading the snapshot or starting an aspect, and still hand back an object, and the test would pass. TestWorld.Exceptions already runs an action and counts what gets logged meanwhile, but it counts only LogType.Exception. I would rather not write a second, near-identical helper, so I give Exceptions an optional type to count. Its default stays Exception, so current callers behave as before.

In the test, I run the Spawn call through Exceptions with LogType.Error and assert the count is 0. That means go has to be declared outside the lambda, as a GameObject starting at null, and assigned inside it. The later assertions can then use it unchanged. I also update the summary to mention that no error is logged.